The pin-toggle and POV panel code in Camera_Script is hard to read and maintain. The locals have meaningless names like num, num2, text and arrayList2. Array lengths go through an odd Extensions.get_length call with Array casts, and colours are built with float casts. There are needless intermediate variables and redundant casts. I want this code cleaned up so that names say what they hold and loops read like ordinary C#. Behaviour must stay exactly the same: the same pins deactivate, the same buttons show, and the same animations play. That way later fixes to these methods are safer to make.

Today the toggle handler looks up the "Group X Pins Toggle" Toggle. When it is off, it loops over the pin array for the chosen group (Bones, Muscles, Nerves, Veins or Arteries). For each pin it deactivates the pin and disables the collider on the matching disc. The loop counter is a single int num declared at the top of the method with default(int). The bound is Extensions.get_length((Array)pinsXArray), which only works because of the using Array = System.Array alias. The POV code reads rows from povReadDB into arrayList, walks each row as arrayList2, and pulls num2 as the POV number and text as the label. A counter num decides which of the five buttons to fill.

None of this is wrong, but the names hide intent. num means different things in different methods. The length call and the Array cast add noise for something the arrays already expose as .Length. My plan is a pure readability pass.

The toggle becomes toggle. Each group loop gets its own for (int i ...) bounded by the array's .Length. Once nothing uses the Array alias, I can drop the using line. In the POV code the names become povArrayList, povRow, povNumber, povLabel and povButtonN. The Color(1f, 1f, 1f) form replaces the (float)1 casts. In the Row 2 panel loop, the (Behaviour) cast before .enabled is redundant, because Text already exposes enabled. In hidePovPanel I read povButtonAll.activeSelf directly rather than through a local. I am deliberately keeping the UnityRuntimeServices enumerator, RuntimeServices.Coerce and the GetComponent(typeof(...)) casts. Swapping those for foreach or generic calls would be a bigger change, with subtler coercion semantics to get right, and that is not what this pass is for.

Edge cases to keep in mind: the disc arrays are indexed by the pin array's length. The existing comment already warns that a shorter disc array throws IndexOutOfRangeException. Switching to .Length keeps that same bound, so nothing changes there. GameObject.Find can still return null and throw, as before. Moving the counter from method scope into each loop is safe only if nothing after the loops reads num. The visible code shows the loops are followed by flag assignments only, but I should confirm nothing later in that method uses it. The POV counter still caps visible buttons at five. Rows beyond that are still read and the counter still increments.

Beyond this file, I need to check whether other partial pieces of Camera_Script rely on the Array alias or on Extensions.get_length. Removing the using directive only affects this file, but any Array references that remain in it would then need a look. Other files in the change may get the same treatment, so the naming style should stay consistent across them.

For verification, a test or manual check should pin down the following. Switching each group toggle off deactivates every pin and disables every disc collider for that group, and clears the group's enabled and isOn flags. The POV panel shows exactly min(rows, 5) buttons, with the right icons, labels and listener indices. The show and hide animations still follow povButtonAll's active state. On small touch devices, Row 2 text is still disabled.